In the XiLianUI refine-remind code, the local that holds the result of GetLockCount is named UnLock. It actually holds the number of locked attributes, so the name says the opposite of its contents. Rename it so readers don't misread the cost lookup. Behaviour must not change.

Right now the method stores GetLockCount(Attrlist) in a local called UnLock. It then passes that value to RefreshRemind in two places. The first is the ordinary-refine branch, where AdvanceXiLian is 0 and RefreshFreeCount() is true. The second is the advanced branch, guarded by Client.VipMgr.Vip.CanSignbaptize. The comment above the call says the cost lookup is keyed by the locked == 1 count, so the value is a lock count. The name UnLock suggests unlocked entries, which invites someone to "fix" the math by subtracting from the total. That would break the remind text.

The fix is to rename the local to lockCount in the method, at the declaration and at both RefreshRemind call sites. I'm not touching GetLockCount or RefreshRemind's signature, because that would spread the change further for no gain. The variable is local, so nothing else has to change. Behaviour stays identical. The VIP branch still leaves lbl_Remind untouched when CanSignbaptize is false. Any existing check on the remind text for a given lock count and quality should still pass unchanged.